The test helper `PlayTo(level)` stops as soon as the user's level reaches the target, but the first hero can still lag behind. Tests that rely on this helper to set up progression should get a state where the first hero has also reached the target level, capped by the user's own level.

Right now `PlayTo` loops only while `user.ViewUser.level < level`. Each pass picks the first open normal level not yet won, or else the open level with the highest `PlayerExp`, and plays it. Once the user's level hits the target the loop exits, so the first hero may still be below the target. Any test that needs a levelled hero then starts from an inconsistent state.

I'll extend the loop condition so it also runs while `heroes[0].level` is below `Math.Min(level, user.ViewUser.level)`. The `Math.Min` matters because a hero probably can't exceed the user's level. Even without the cap, a target above the user's current level would keep the loop running on the user-level check, not on the hero alone. The user-level check still drives that case, and the hero check only adds catch-up plays once the user is there. Only the first hero counts, because that is the one tests use. The doc comment needs to say this too. A test should assert that after `PlayTo(n)`, both the user's level and `heroes[0].level` are at least `n`.